The AvailableSetting values used to load and save settings are named inconsistently. Some carry a redundant "Settings" suffix, and others, such as Ringtone and RecentCallAvailable, name a feature rather than the settings group they persist. Each value should name the group it actually stores, so callers pick the right one.

In this view model, settingsHandler.Save(AvailableSetting.ApplicationSettings) runs in three places. One is after UpdateDisplayLanguage. Another is when the master account's NetworkCard is set while the page is not yet loaded. The third is when SelectedNetworkCard changes. I am renaming the enum members rather than adding aliases, because aliases would leave two names for the same store. So every caller switches to the group name: Application, Video, Telephony, Audio and User. The other callers change with it, since the old names will no longer compile.

The risky mappings are the two non-suffix values. Ringtone becomes Audio, and RecentCallAvailable becomes User. That is right only if the handler's Audio save covers the ringtone data and its User save writes UserSettings.LastCallHistoryUpdate. I still need to check this in the handler. A test should confirm that each member loads and saves the correct store, and that a network card change persists NetworkCard through the Application save.